The IDs from InventoryHelper's CreateUniqueID and CreateUniqueIDs can repeat. Two single calls within the same clock tick get the same value, and a batch can overlap an earlier batch or single ID. Every ID handed out in a process should be distinct, because these are meant to be unique identifiers.

Right now CreateUniqueID just returns DateTime.Now.Ticks as a string, so two calls that land in the same tick get the same ID. CreateUniqueIDs reads the clock once and then adds the loop index to a running total, so the values step by growing gaps. They are distinct within one batch, but the batch runs ahead of the real clock. A following batch or single call starts from the current time, which can fall inside the range already handed out, and then IDs repeat. Nothing is shared between calls, which is the cause.

I'll keep the tick-string format, since callers probably depend on it, and route both methods through one locked helper. It returns the current ticks, or the last value plus one when the clock hasn't moved past it. Taking the max also keeps values rising if the local clock steps back. A test should mix two 1000-ID batches with 1000 single IDs and check that all of them are distinct.